When a menu item's OnClick, run through its keyboard short cut, frees that same item, the menu code that triggered the click has no reliable way to tell afterwards. Freeing an item only blanks its slot on the short-cut stack, while the caller still holds its own pointer to the freed item. I want the short-cut path to see that the item is gone, so it never touches a freed item. Menu walking also needs a per-item callback that can stop the walk early.

Today TMenuItemStack.ClearItem scans the stack's List and writes null into any slot holding the item being freed. That only helps code that reads the item back out of the stack at the right index. IsShortCut keeps its own reference to the item it is clicking, so nulling the slot tells it nothing. Re-reading by index is fragile, because nested short cuts push and pop around it. I'd rather push a small reference holder, MenuItemHost, whose Value field the pusher keeps. ClearItem then sets Host.Value to nil in place, and the pusher sees that through its own copy of the holder. It can keep the holder in a binding next to the short cut and report the crShortCutFreed outcome instead of using a dead item. The ClearItem loop keeps going after a match, so an item pushed more than once by nested short cuts has every holder cleared. Entries that are not holders fail the "as" cast and are skipped.

Besides that, I'm adding a TIterator delegate that returns true to stop, for IterateMenus and group walks. Some things still need checking. Every push onto ShortCutItems should go through a holder. Pops must not cast entries straight to TMenuItem. Item destruction should still call ClearItem. A test should run a short cut whose OnClick frees its own item, including a nested case. It should confirm the holder's Value is nil and that IsShortCut returns the freed outcome without touching the item.